The modes test suite checks the same thing twice: it has its own theory that dying loses Survival, Assault and Snipe levels, although a death ends every mode the same way LevelTests already covers for 1-1. That duplicate makes the suite slower and the class summary misleading. Wanted: ModesTests covers only what is specific to each mode, and its summary says that death is tested elsewhere.

ModesTests has a theory, ATimedOrSnipeLevelIsLostByDying, that opens Level_1_1, Level_3_0 and Level_2_2. For each one it runs frames, calls applyDamage(1000), waits out the revive prompt and asserts that a result is shown and the level is not won. A death goes through the same game-over path whatever the mode, and the summary will point at LevelTests' 1-1 for that. So this theory only re-runs shared behaviour three times, and it doesn't catch anything mode-specific. The class summary also lists "lost by dying" under Survival, Assault and Snipe as if each were its own mode rule, and it explains deaths being tested in-process.

I'll delete the theory and rewrite the summary. Survival and Assault are then described only as won by living out their time, and Snipe as won by clearing its waves. One parenthetical notes that a death ends every mode as in LevelTests' 1-1. Wins and shots still go through the host and the rest in-process, and the mole line stays. The Boss, Hostage and VIP losses do stay here, because they are real mode rules: time running out, three hostages shot, the VIP's death. Before deleting anything I still need to check that LevelTests really does assert a death leading to a lost result. The remaining tests and helpers such as Open, Frames, ResultShown and Won are used elsewhere in the class, so they stay. No new test is needed.